The startup-arguments test that checks a relaunch replacing the first launch's arguments also asserts parser validity and help text, so one test covers two unrelated behaviours. When it fails, it is not clear which behaviour broke. Split it so each behaviour has its own clearly named test and fails independently.

Right now ManagerKeepsFirstAndLatestArguments calls Initialize twice, first with "--rr" and then with a second launch carrying "-c", "-g Germany", "-i abc". It then asserts IsRestarted, Connect, GroupName, a null ServerId and the initial launch's Connect. In the same method it also checks that Arguments is valid, that parsing "-g Germany" alone is invalid, and that the help text for "--help" contains "--disconnect". The manager part only needs to show that the later launch's arguments replace the first ones while the restart flag from the first launch stays set. A bare "-c" for the second launch is enough for that, so I'm dropping the group and server-id assertions from this test.

I'm moving the parser checks into their own test and naming both tests after the behaviour they cover. To keep the combined connect-plus-group case covered, the new test also asserts that "-c -g Germany" is not invalid. That check stands in for the IsArgumentsInvalid assertion I'm dropping from the manager test. The tests still need to pin down that the flag survives, the replacement happens, the group-without-connect case is rejected, and the help text is present.